This list class is harder to read than it needs to be. Many methods store a value in a temporary only to use it once on the next line, and several local names mislead. In LowFuelTypes a site is called `line`, in AddNightFighters a count of extra fighters is called `CompareVal`, and in GetLossPower a list of losses is called `newT`. I want these methods tidied so each reads as what it does, with names that match their contents. Behaviour, logging output and the Tester results must not change.

This is a readability pass, not a fix. Throughout the class there is a repeated pattern: build a value into a local, then pass that local straight into one call on the next line. AddItem copies the caller's item into `newMU` and then adds it. Logit builds `rslt` only to hand it to `logger.Log`. ReadFile puts the parsed list into `item` before calling Set. Tester declares `item1`, `item2` and `item3` at the top only to pass each to AddItem once. ExtractForce holds `extracted` just to add it. GetCombatPower builds `curVal` before adding it to `rslt`. None of these temporaries is read twice, so each one is noise that makes the reader check for later uses.

The other problem is naming. In LowFuelTypes the result of `GetSiteById` is a SiteItem but is called `line`, which suggests a front line. In AddNightFighters the bomber power divided by 6000 is called `CompareVal`, but nothing compares it. It is the number of extra INTFTR units added to the base 10. In GetLossPower the temporary list built from each item's Loss is called `newT`, which says nothing. I plan to rename these to `site`, `extraFighters` and `losses` so the names match the values.

I prefer inlining to keeping the temporaries with better names. The expressions are short, and each call site reads naturally once the value is passed directly. Where a local is used more than once, or its name carries meaning, as in GetLossPower and LowFuelTypes, I keep the local and only rename it. I leave the explanatory comments in place. They describe behaviour that does not change: AddItem still stores a copy via the MilUnitItem copy constructor. An empty file in ReadFile still yields a null from FromXML, Set still fails on it before mTheList is replaced, and the catch path still returns false. The integer division note in AddNightFighters also still holds, so 18000 gives 13 INTFTR and anything below 6000 adds nothing.

I need to confirm that inlining does not change evaluation order or side effects. In each case the inlined expression was computed right before the single call that used it, with nothing in between, so moving it into the argument position is equivalent. In GetCombatPower, `p` and `d` are still passed as out arguments exactly as before, so their declarations stay. In Tester, dropping the upfront declarations of `item1` to `item3` is fine because they are not referenced after the AddItem calls. The fixed file name and the rest of the method stay the same.

Nothing else should need to change. Every edit is to locals inside method bodies. No public signatures, fields or log message texts change, so callers elsewhere in the project are unaffected. It is probably still worth a quick search to confirm nothing relied on these names through reflection or string lookups, though that seems unlikely for locals.

A test should confirm the behaviour is identical. Tester should produce the same log lines, including the "Tester:2: 1 item list string=[...]" output and the List2 dump. GetCombatPower and GetLossPower should return the same totals for the same lists. AddNightFighters should still append a separate INTFTR entry of 10 plus power/6000 even when one already exists. ReadFile on an empty file should still return false and leave the list unchanged. AddItem should still store an independent copy, so changing the caller's item afterward does not affect the list.